There is no way to test a brand-new player's route into the game. Each test game instance boots a user who has already finished the tutorial, and its constructor also waits for the home screen. Because of that, a test cannot follow a new user from the title through the prologue into the first tutorial battle and check how that battle ends. We need a test for exactly that path: a new user's first tutorial battle, played through to its result, which should move the user's tutorial step on. Existing network battle tests must keep working unchanged.

Right now the nested `Game` class in NetworkBattleTests is private. It loads the test assembly into its own `InstanceContext` and always builds a `GameClient` from that context. It calls "Boot" and then asserts that `Run` reaches "AtMyPage". `GameClient` writes a fresh player state through `GameStart.NewPlayer` and starts from there. That player is probably one who has finished the tutorial, since the game goes straight to my page. So two things block a new-player test. The client class is fixed, and the constructor insists on the home screen, which a user at tutorial step 1 never reaches before the tutorial battle.

I want the battle-from-start tests to reuse this isolated instance machinery rather than copy it. I'll split the constructor. One overload takes the viewer id and a client `Type`. It boots and then stops. The existing `Game(int viewerId)` chains to it with `typeof(GameClient)` and keeps the my-page assertion, so current callers behave exactly as before. The new overload resolves the type by its `FullName` inside the instance's load context, the same way the old code found `GameClient`. Creating it through `Activator.CreateInstance` with the viewer id means that type needs a constructor taking an int. `Game` and `Run` become internal so the other test class can reach them. Its `MOUSE_CONTROL_TOGGLE` probably needs the same treatment.

For the tutorial step, `GameClient` gets a second constructor that takes a step. The one-argument constructor keeps 100 as the default. In `Boot`, when the step isn't 100, I rewrite `user_tutorial.tutorial_step` in the state file with LitJson before the game starts. When it is 100 the file stays untouched, so the existing tests' starting state doesn't shift. This assumes the state file from `NewPlayer` has that key. I still need to check that. A new-player client class can then wrap a `GameClient` built with step 1.

Separately, the tutorial battle script's leader rows should set the player's and enemy's chara ids, so the battle shows and voices the script's leaders. The new test should pin several things. The battle reached is `Tutorial1BattleMgr`. The first scripted actions are PLAY, ATTACK, PLAY, ATTACK. Gate Recruit is played and attacks Moss Fawn. The log shows "Result: win". Afterwards the tutorial step becomes 11.